Toolbar visibility for the integrated client editions is decided by comparing the client type against the bare numbers 21 and 19. Nobody reading the code can tell which editions those are, and the same literals are repeated across many UI files. The check should name the editions it targets, so it is readable and consistent with the rest of the client.

Today the toolbar setup reads the client type from _UserDataConfig.GetClientType() and, when it equals 21 or 19, hides menu_operation_select, menu_operation_searchField and related items in favour of the alternate copies. The literals carry no meaning on their own; only the nearby comment hints at them. The FuncationType enum in GTA.ZENVOVEL.COMM.CommonClass.EnumClass already names these editions OperationIntergrated and PersonIntergrated. I will compare against those members cast to int, since GetClientType returns an int. I am not changing its return type, because that would ripple through every caller.

This file needs a using for the EnumClass namespace. The same check is repeated in the login form, the main shell menus and the cache/custom-query code, so I am updating those together. One file there already aliases EnumClass and needs the plain using as well. The main thing to confirm is that OperationIntergrated equals 21 and PersonIntergrated equals 19; otherwise behaviour silently changes. A test should pin down that those two values hide the standard items and that any other type keeps the designer's visibility.